Some local variable names in the client say something other than what they hold, and that keeps misleading readers. In the friends view model, the method that builds the community feed request stores a `FriendFeedReqModel` in a variable named as if it were a web-server query object. On the portfolio page, a flag that is true when the client status is 0 (the full-layout case) reads as though it means "visitor". Please rename these so each name matches what the value is. Nothing the user sees and no request sent to the server should change.

`LoadCommunity(pTabName)` builds one `FriendFeedReqModel`. It sets the login ID from `LoginManager`, the user object string "id,nick,avatar", the page size, and `AfterTime` fixed at "-1". It then picks `IncludeFeeds`, `IncludeUserID` and `BeforeTime` based on which of the three tabs is asked for: TableLatest, TableFollowing or TableTradingInsight. Last, it sets the tab name and the Get request mode and passes the object to `ServicesDispatcher.SendRequest` with `RequsetCallBack` and JSON parsing. The local holding all of this is called `queryWebSvr`. That name hints at a service or query wrapper, but the object is a plain request model describing a friend feed. Anyone reading the switch has to check the declaration to learn what is being filled in.

The cause is only naming. It is the same kind of problem the portfolio page has. There, `lvIsVisitor` is true when `ClientStatus == 0`, and the comment next to it says that branch builds the full layout while any other status shows only the notice label. Read literally, "visitor" gets the meaning backwards. The fix in both places is to rename the local to what it holds. For the feed code I am choosing `feedReqModel`, which ties the name to its type, `FriendFeedReqModel`.

I could also rename other odd names I pass here, such as `RequsetCallBack` or the `RequstMode` enum. I am leaving them alone. They are declared elsewhere, and renaming them would spread into files that have nothing to do with this cleanup and would mix a local clarity fix with wider API churn. `queryWebSvr` is local to one method, so renaming it cannot affect any caller. I only need to make sure `feedReqModel` does not clash with a field or another local in this class, and it probably does not, but I will check before building.

The risk is missing one occurrence, which would break the build rather than behaviour, so the compiler catches it. I must keep everything else exactly as it is: the "-1" `AfterTime` with its comment about paging backwards only, the `BeforeTime` source for each tab, the `default` case that leaves the tab-specific fields unset, and the order of the assignments before `SendRequest`. The comments inside the switch need no edit for this rename, though Latest and Following also differ in `BeforeTime`, not only in `IncludeUserID`.

There is no new behaviour to test. What a test should hold steady is that, for each of the three tab names, the request handed to the dispatcher has the same `IncludeFeeds`, `IncludeUserID`, `BeforeTime`, `CommunityTabName` and `ReqMode` values as before. It should also check that an unknown tab name still sends a request with only the common fields set. On the portfolio side, a status of 0 should still build the full layout, and any other status should still show only the notice label.